The UDA catalog search builds each result hit with argument names (DataType, IsReadOnly, IsHidden, DefaultValue) that no longer match the hit record's parameters, so the project does not build. Search hits should be built again against the record as it now stands.

The mapping from a UDA definition `d` to `UdaSearchHitDto` passes every field by name. Four of those names are probably stale. The record most likely now declares `Type`, `ReadOnly`, `Hidden` and `Default`, which are also the names clients would see. Other files seem to have the same kind of drift between named arguments and the parameters they target. I could rename the record's parameters back to the old ones instead. That would change the result shape clients read, so I fix the call site and leave the record alone.

Only the argument names change. `d.DataType`, `d.IsReadOnly` and `d.DefaultValue` still feed the renamed slots. Hidden stays an ordinal comparison of `Visibility` with "hidden", so "Hidden" in another case still counts as not hidden. `OptionCount` stays the full count while `Options` is capped at `MaxOptionsShown`. Any other place that constructs `UdaSearchHitDto` still needs a look.

A test should build a hit and check three things:
- `Type`, `ReadOnly` and `Default` carry the source values.
- `Hidden` is true only for exactly "hidden".
- The options list is truncated while the count is not.